When the player steps just out of a skeleton's attack range, the enemy does not cleanly finish its swing and then walk back in to attack again. While chasing along its path it also jumps several steps per frame and ends up facing the wrong corner. The skeleton should finish the current attack once, walk toward the next corner of its path at normal speed, and attack again on arrival.

In `Update`, while "Attack1h1" is playing and the distance lies between `attackDistance` and `outattackDistance`, the code calls `StartCoroutine("Change")` on every frame. So a single retreat stacks up many `Change` coroutines instead of one. I want one per attack. A bool, `changing`, set when the coroutine starts and checked before starting another, does that. I clear it in the branch that plays "Attack1h1", so the next retreat can schedule a fresh one. I could call `StopCoroutine` before each start, but that would restart the pending change every frame, and it would probably never run while the player stays in the band.

The walk branch loops over every inner waypoint in one frame. It turns and steps for each one, so the enemy moves several steps a frame and ends facing the last inner corner. It should turn toward `allWayPoints[1]`, the next corner, and take one step.

The test should pin down the whole cycle. The skeleton attacks, the player moves back, and the skeleton is walking after the swing. Shortly after that it is attacking again.